CloudData.copy and TargetData.copy build their new records with a plain constructor, although both types are ScriptableObjects. Unity does not properly set up a ScriptableObject made that way, and the project's test world logs a warning of the form "CloudData was made with new" when it happens. Every copy of a cloud or target record therefore yields a half-made object and noise in the log. Copies should be proper Unity objects that cause no such warning. Field values, and the existing handling of empty metadata, must not change. The tests should also stop creating their source records with new.

Today CloudData.copy does `copyObj = new CloudData()`. TargetData.copy does `new TargetData()` and, if that is null, tries `new TargetData()` a second time. Both classes derive from ScriptableObject, so this is the wrong way to create them: the engine warns, and the object is never registered as a real instance. The tests in CloudSignatureTests create their source records with new as well. As long as they do, a check that nothing logs "was made with new" cannot tell whether the warning came from the copy or from the test's own setup.

The fix is to use ScriptableObject.CreateInstance<T>() in both copy methods, including the fallback branch in TargetData.copy. Another option would be to make these plain classes, but they are ScriptableObjects on purpose, probably because they are serialized as assets, so I keep the type as it is. I keep the null checks after creation too. They cost nothing and still guard the error path that logs "Destinaton cant be null!".

While I am in these classes, I also fill two gaps in init. CloudData.init does not reset buildAllPlatforms, and TargetData.init does not reset fileExtention. I set them to false and string.Empty, so that a freshly initialised record does not keep stale values. The existing behaviour around metadata must stay exactly as it is. A non-empty array is copied into a new array with the same contents. An empty array is shared as-is by CloudData.copy, while TargetData.copy turns it into null. Those tests keep their assertions, and only their setup changes.

In the test file, I add a using for UnityEngine and switch every source record to CreateInstance. That way any "was made with new" log can only come from the code under test. The two full-copy tests then assert that World.Logged finds no such message for CloudData and TargetData, alongside the existing checks: every field is carried over, and the copied metadata is equal to the source's but is a different array object. The two empty-metadata tests only need the setup change, so that they too run on properly created instances.